When a drawing with modified text is exported to DXF, superscript, subscript and scaled spans can land on the wrong characters in the resulting MText. A text with two modified spans, such as "m2 H2O" with a raised first 2 and a lowered second 2, gets its second span misplaced. A short text like "i" scaled to half size can have its formatting inserted into the font header instead of on the letter. Each modification should wrap exactly the characters it names, however many spans a text has and whatever the text contains, so exported chemical formulas, units and sized letters read correctly.

In the MText formatting routine, the plain text sits inside a wrapper that starts with a font prefix and ends with a closing brace. Today textInd is found with formattedText.IndexOf(text). That returns the first match anywhere in the wrapper, so a text that also occurs in the font prefix is found there. A single "i" probably matches inside the font name or one of its flags, and its modification gets spliced into the header. Because the plain text always ends just before the closing brace, I can compute its start from the lengths instead: the wrapper's length, minus one for the brace, minus the text's length. This ignores what the prefix contains.

The second fault is in how the collected ModificationAcc entries are applied. They are spliced in list order, but each Index was measured before any splicing. Once an earlier span is replaced by longer markup such as \S^2;, every later index points too early. Sorting by descending index before applying them means each splice only changes text after the spans still waiting, so their indices stay correct. I prefer this over shifting each later index by the growth of earlier splices, because that needs extra bookkeeping and works only if the spans never overlap. The loop itself and how NewText replaces OldText stay as they are.

The test exports both cases through AcadDrawingWriter to a DXF file, reopens it, and reads the TextString of every MText. For "m2 H2O" with a superscript at index 1 and a subscript at index 4, a string should end in ;m\S^2; H\S2^;O}. For "i" scaled to 0.5, one should end in ;\H0.5x;i}. Checking only the end of each string keeps the test independent of the exact font prefix. The texts need an owner taken from an existing object, so the test draws a line first.